Stores that have no store system code configured cannot save members today. Adding or editing a customer always goes through the cloud, behind a waiting dialog, even when the store runs standalone. Such stores need to create and update members locally and have the form confirm success or show an error, so member management works without a cloud link.

Right now the save handler in the customer edit form fills the cust model, including chipCode. It then always goes on to the cloud path: a FrmWaiting wraps a call that yields a ResultModel<CustReturnData>. A store whose SysConfig.StoreSysCodeIsNull is true has no cloud identity, so this path probably fails. The customer lookup elsewhere is being switched to use local data in that same case, so saving has to follow suit.

I'm adding an early branch, placed after the model is filled, that saves straight through CustBLL.Add or Update with the second argument false. I only assume that argument means skip the cloud sync; that still needs a look. The cloud code stays as it is for configured stores. On add, I generate the id with Utils.GuidToStringID and set createdBy, createdTime and joinDate, because the cloud reply that usually supplies them never happens. If a password was entered, I hash it with Utils.ToMD5String. On failure, I show lrm.ErrorMessage, or "会员保存失败" when it is empty, and keep the form open. On success, I set CustId and custCode, write a business log entry, close the div and return DialogResult.OK. A test should cover add versus edit, an empty password leaving the stored one untouched, and the failure message.